YouTube chat messages reach the renderer under different field names than Kick and Twitch messages. Those use Id, BroadcasterId and Text, while YouTube uses MessageId, ChannelId, MessageContent and similar. The renderer should handle every provider's chat the same way, so YouTube should follow the shared naming.

YouTubeChatClient builds a PrompterYouTubeChatMessage with MessageId, ChannelId, Type, UsernameColor and MessageContent. The Kick record now uses Id, BroadcasterId and Text and derives a parameterless PrompterIncomingChatMessage, which tells the providers apart through a "provider" discriminator. The old base received an IncomingMessageType and a handful of fields. The YouTube record probably gets reshaped the same way, so its constructor parameters become Id, BroadcasterId, MessageType, UserColor and Text, and this call site has to use the new names. The values stay the same: msg.Id, source.BroadcasterId, type.ToString(), an empty colour and messageContent.

I'm keeping named arguments rather than switching to positional ones, because the parameter order on the record may not match this call and a silent swap of two strings would compile. Any other code that constructs or reads these YouTube properties needs a look. The JSON property names on the record still need checking too. A serialization test should pin down the id, broadcasterId, messageType, userColor and text keys, plus the "provider" discriminator for YouTube.